When the parameter backup is downloaded to the PLC, only the first port's IP address goes into the download data. A module with two Ethernet ports therefore loses its second port's address. The download data should also carry the second port's address, and 0 for single-port modules. As part of this work the module type is being made usable on its own rather than only through the module info class, and existing code that checks for power modules must keep building and behaving the same.

In this file, four loops walk TNodeInfo.LeftModualAry and TNodeInfo.RightModualAry. They skip null slots and, for each module with PortNum greater than zero that is not a power module, iterate over its ports. The power-module check currently reaches the enum through its nesting: ModuleInfo.ModuleType.PowerModule. Because ModuleType is being lifted out of ModuleInfo so it can be referenced directly, that qualified path probably stops compiling. Each comparison needs to become ModuleType.PowerModule.

I only retarget the type reference. The condition itself stays as it is, so PortNum > 0, the null checks and the skipping of power modules remain the same. Keeping a nested alias inside ModuleInfo is another option, but that would leave two names for one enum. A plain rename of the reference is clearer, and the compiler points out every call site. Any other files that still use the old nested path need the same update, and I should search the project for them. The enum's member values must not change, because module types may be stored or compared numerically elsewhere, and that still needs a look.

On the backup side, the download header gets a second address. It is byte-swapped like the first and is 0 when PortList has only one entry, so single-port modules do not throw. A test should confirm that power modules are still skipped in all four loops, and that a two-port module's second address is written with its bytes reversed.